The integer passed to the Job constructor is labelled inconsistently across the job factories: some say requiredResponsibilityLevel, others maxAgents. Neither describes what it controls, which is how many times a job is retried. Call sites should name it for what it is, so readers are not misled.

Today this move factory builds its Job with requiredResponsibilityLevel: 2. Other factories pass the same slot as requiredResponsibilityLevel: 3 or 2, or as maxAgents: 3 / maxAgents: 1 alongside indicatorId:. The slot is really a retry limit, so I am renaming the parameter in Job to maxRetries and the indicator parameter to jobIndicator. Every factory that uses the old names as named arguments must change with it. The numbers stay as they are: 2 here, 3, 2 or 1 elsewhere. Because C# allows a named argument before positional ones only when it sits in its own position, maxRetries must stay in the same slot. That keeps the trailing positional JobIndicatorId.MoveTo, predicate and at valid.

The route helpers have misleading names too. TraverseRoute's first lambda is called calculateRoute but only supplies a goal location. So I am passing the arguments to TraverseRoute and FindFirstRouteToJobAdjacent by position. Call sites then no longer depend on parameter names that are probably being renamed as well. I still need to check the remaining Job callers in the project. A test should confirm that a move job is created with a retry limit of 2 and is given up after that many failures.